Under Mono, where registry key names come back in lower case, the settings manager fails in several places. Finding values by key path, deciding which hive to write back to, and locating the "Software" part of a key all fail or throw when the case differs. Branches read from the registry also list a key's subkeys before its own values, so the tree does not match the order a .reg file uses. I want key names treated without regard to case, and values placed ahead of subkeys. Then backups and copies behave the same on Mono as on Windows.

CreateNodes walks a key depth first. For each subkey it opens the key with ExecuteKey rights and makes a branch node whose Text is the full key name. It then recurses into that key before adding the key's own values as leaves. Each leaf carries Tag, ToolTipText, Name (the key path, a backslash, and the value name) and SelectedImageKey (the key path). So a branch holds its subkey branches first and its values last. A .reg file, and the tree built when one is loaded, lists a key's values under its header before any subkey headers. The two trees therefore disagree in order. I want the registry tree to read the way a .reg file does, so I'll add the values first and recurse afterwards. The fields on each leaf stay the same, and so does the subkey handling. The doc comment has to describe the new order.

The bigger problem is case. The search over a node collection tests vNode.Name.IndexOf(strText) with a culture-sensitive, case-sensitive match. Under Mono, key names come back in lower case, so a search for "OlMonitor" misses "olmonitor". WriteNode has two more spots. It chooses HKLM only if the HKLM text appears in the node's Name. It also cuts the key path at IndexOf("Software"). When that text is lower case, IndexOf returns -1 and Substring(-1) throws. Even before that, a lower-case HKLM key would fall through to CurrentUser. Passing StringComparison.OrdinalIgnoreCase to each of these IndexOf calls fixes all three. Windows registry key names are case-insensitive anyway, so nothing correct on Windows is lost.

I could normalise every key name to one case when the tree is built. But Text, Name and SelectedImageKey are shown to the user and reused as paths. Rewriting them would change what the tabs display and what gets written back. Comparing without case at the few points that match leaves the data alone. The .reg file reader, which matches headers with Select Case on exact strings, needs the same treatment. Its header lines should be folded onto the known section texts before matching. Its own HKLM and "Software" lookups need the same comparison. Tab captions and file names that are cut at the last backslash will break on Mono paths, so those should probably use IO.Path.GetFileName.

Edge cases: a key path with no "Software" at all still gives -1 and throws in Substring, exactly as it does now. I'm only widening the match to ignore case. The strSkip comparison in the search still uses plain equality. I'll need to check whether it ever compares a Mono name against a differently cased one.

Tests should pin down a few things. Loading a .reg backup whose headers are all lower case should still produce the Color value "Green" under the options key. The tab captions should be bare file names. Values at a parent key, such as a Version on OlMonitor next to subkeys like Options and User, should come before the subkey branches. Copying such a value to another hive should land in the right place.